Sign-in should lock a user after the number of consecutive wrong passwords set by MISS_LOGIN_COUNT in the password policy. After that, even the right password must be refused. A right password before the limit should start the miss count again. Saving users from the user maintenance screen must keep their lock and related flags.

The policy row in TBM_PASSWORD_POLICY holds MISS_LOGIN_COUNT. The user row holds FALSE_COUNT, FALSE_LOGIN_DATE and, probably, the lock state in KOZA_LOCK_KBN. I still need to check how UserInfo.Authenticate reads and updates these. The counting must be "in a row": a success resets FALSE_COUNT, and the miss that reaches the limit sets the lock. The user maintenance window builds its registUser table column by column and copies FALSE_COUNT and LAST_LOGIN_DATE. It has no columns for NIDANKAI_KBN, KOZA_LOCK_KBN or RESET_KBN. So saving from that screen would probably lose or reset the lock, and I add and copy those three columns there too.

The test sets the limit to 3 and runs one mixed sequence through Authenticate. Two misses followed by the right password must pass, twice over. Three misses must then lock, so the right password after them fails. This pins both the reset on success and the boundary where the third consecutive miss, not the fourth, locks the user.